The harness prints the screen after every single engine frame while settling or running, which makes runs slow and the output huge. The screen only needs to be looked at a few times a second. The five-second stillness limit and the frame limits should stay as they are.

Today Settle and RunAndPrint call PrintScreen after every Engine.RunFrame. In Settle, each unchanged frame adds one to `still`, so the loop ends after 150 frames without a change (five seconds at 30 a second). Checking every frame is wasteful. I'll look only every fifth frame, a sixth of a second, under one named constant. I'll count frames from 1 so that `i % LookEvery == 0` lands on the fifth frame and not the first. The SettleFrames bound becomes `i <= SettleFrames`, so the number of frames run does not change.

`still` must still count frames, not looks, so a check with no change adds LookEvery, and 150 keeps meaning five seconds. In RunAndPrint the last frame must always be printed, even when `frames` is not a multiple of five, so a caller sees the final screen. A change between looks is now noticed up to four frames late, which is fine. Tests should pin that settling still stops after 150 still frames and that RunAndPrint's last frame is printed.